Several slicer test suites each carry their own copy of two chores. One is writing a fake shell-script executable and making it runnable with chmod. The other is swapping PATH for a while and restoring it in a finally block. The copies have drifted slightly and clutter the tests. Each of these chores should be written once in the shared test support, so every suite does it the same way and the tests read more clearly.

In this file, ConfigureRunsSlic3rAndReadsTheListsAgainWhenItCloses writes "#!/bin/sh\nexit 0\n" into config, runs chmod +x on it, and points Instance.executable at it. WithoutExecutableTheSliceEndsAndThePanelLeavesItsSlicingState saves PATH, empties it, loads the cube and clicks Slice under Answer("OK"), then restores PATH in a finally block. The PrusaSlicer and Cura tests repeat the same two patterns. I'm adding WriteScript(dir, file, script) and WithPath(value, action) to the shared helper class next to WriteFile. The helpers go there rather than into a per-suite method like the existing FakeExecutable, because all three suites need them.

WriteScript goes through WriteFile, which appends a newline, so the script body ends the same way as before. In the Slic3r test, LoadModel doesn't depend on PATH, so I can move it out of the empty-PATH window and wrap only the Slice click with its Answer. WithPath must still restore PATH when the action throws, so it keeps the try/finally. The Cura test's file-move finally stays on its own, with WithPath nested inside it. The existing assertions are what pin this down: the configure run still reloads the "added" list, and the Slice button ends up enabled again.